The synthetic joint code no longer builds against the current joint generator engine, which has renamed its spacing-type and sampling-method enum members. The spacing, Fisher and sampling options still need to reach the engine correctly when a joint set definition is built, so that synthetic joint meshes generate with the intended spacing type, Fisher K setting and Latin hypercube or Monte Carlo sampling.

This method builds a JointSetDefinition from sjd and sjp, then sets the sampling method on the shared engineStatsSettings held by sjp. Today it uses enum members the engine no longer has: eSpacingType.SPACING_1_OVER_LAMBDA and SPACING_TRUE_SPACING, and eSamplingMethod.LATIN_HYPERCUBE and MONTE_CARLO. The spacing test compares against JointSpacingOption.SPACING_1_OVER_LAMBDA. The Fisher flag is true only for fisherDistOption.fisherDistOption_meters, which is an odd name for a "use Fisher K" switch. I will map SyntheticJointData.eSpacingOption.APPARENT to eSpacingType.Apparent and everything else to True. The Fisher flag becomes a test for fisherDistOption.FisherK. The sampling mapping becomes LatinHyperCube, and any other value falls back to MonteCarlo, as it does now.

The sibling method in the node class derives the spacing type from (int)SpacingOption == 0, mapping 0 to True. I compare against the named APPARENT value because it does not depend on enum order. Still, I need to check that APPARENT is not ordinal 0, or the two paths will disagree. The stats-settings default and the StandardDeviation comparison also move to the new names. A test should build a definition for each spacing option, each Fisher option and both sampling methods, and assert the engine values that come out. It should also check that the sampling method stays set on sjp's settings after the call.